Several scene-building classes each keep a private copy of the same UI helpers: making a button under a parent, a text setter, or a slider with its area, handle and title. The copies have already drifted apart; for example, only one of the slider versions hooks up value changes. The UI parts should be built one consistent way, in one place, so every scene gets the same wiring.

In LanguageEditorObjects I keep a private Button(name, parent, UnityAction) that makes a Child, adds a uGUI Button and wires the call into onClick. SceneObjects already has its own private Button(name, parent) that returns the Button, CollagenObjects rebuilds sliders by hand, and EditorObjects rebuilds text setters and sliders by hand. The drift is real. The CoreUISlider branch in EditorObjects listens on onValueChanged and sets rectTransform and canvasGroup. CollagenObjects' Slider sets a 200 by 20 sizeDelta and maxValue but never hooks up value changes. So I am making Button, TextSetter and Slider public statics on SceneObjects, where `using static SceneObjects` already brings them into scope. TextSetter and Slider take the GameObject itself, so EditorObjects can pass its o and the others wrap with Child.

For this file, the shared Button returns the Button instead of taking a callback. I delete the local helper and chain onClick.AddListener at each of the five menu buttons. That also drops the UnityEngine.Events and UnityEngine.UI usings here. I am not keeping a callback overload because SceneObjects callers add components to the button's gameObject first, then wire onClick. The slider's maxValue moves to the callers. The shared slider drops rectTransform and canvasGroup, so EditorObjects' slider no longer sets them, and that needs a check. A test should check that each menu button calls its menu method when clicked.